Calling Update with a new folder on an open repository leaves it closed, so every later read throws until Open is called again. A missing folder also gets only partway through before failing. Dispose never releases the folder watcher. Update should leave the repository open on the new folder, reject a missing folder with nothing changed, and Dispose should release the watcher quietly.

Right now Update calls Close, which clears the open flag, and then rebuilds the watcher inside the `_fileSystemWatcher != null` branch. Nothing there sets `_isOpen` again, so the repository is watching the new folder but refuses reads. The doc comment even admits this. A nonexistent path is not checked before Close runs, so the failure comes after the repository has already been closed. I'll check the folder with `Directory.Exists` up front and throw `DirectoryNotFoundException` before touching anything. I'll set `_isOpen = true` at the end of the rebuild branch only. That way a repository that was never opened still stays untouched, as the comment promises. I'm not calling Open from Update, because I'm not sure it does only the same steps, and that would change the never-opened case.

Dispose only calls Close and leaves the watcher alive. Just disposing it would fire `_fileSystemWatcher_Disposed`, which reports a data-source update to listeners during teardown. So I'll detach that handler first and then dispose. The sibling repository gets the same treatment, and also disposes its trigger timer. Tests should pin down several things. Reads should work right after Update. A missing path should throw while the repository stays open on the old folder. Update before Open should do nothing. Dispose should raise no update notification.